Firmware updating does not work. Command 96 goes to the charger with no data, so the new image never reaches the device. The upgrade check is fixed to one server URL, so it cannot be pointed at another server, and tests cannot point it at a local one. Users need to be able to download new firmware, flash it to the charger, and configure where the upgrade server is.

In the packet builder, command 96 currently falls straight through to `break`, so the frame carries only its header. The device never gets an address, a length or any image bytes. The firmware state in `Firmware_Info` already holds `send_add`, `send_length`, `BinBuffer` and `FW_checksum`. I fill the payload in this order: the three-byte address (high, middle, low), one length byte, the slice of `BinBuffer` taken from `send_add`, then the two-byte checksum. The length has to fit in a byte. The new update loop probably sends 32-byte chunks, with a shorter last one, which fits. `send_add` must stay below 2^24 or the address bytes wrap.

The version check builds its URL from a hard-coded host. I switch it to `Settings.Default.UpgradeAddress`, the same setting the new check-version handler uses, so both agree. That means the setting itself has to exist with a sensible default. Tests should check the exact bytes of each packet, including a short final chunk, and that the download goes to whatever `UpgradeAddress` is set to.